Resuming audio after a pause brings back sounds that were never paused. Background music that was stopped restarts from the beginning, and finished voice lines play again. Resume should only continue what the pause actually held and leave stopped or finished sources silent.

Right now ResumeBackgroundMusic and ResumeVoices call Play on their source whenever it is non-null. The existing comment already says what goes wrong: Play restarts a stopped clip from the start, not only a paused one. So after StopBackgroundMusic, or after a voice line has ended, a Pause/Resume cycle brings the audio back. The cause is that nothing checks whether the source was actually paused. The fix is to tell paused from stopped. A paused source keeps its playback position, while a stopped or finished one is back at 0. So I only call Play when the source isn't currently playing (checked through isBackgroundPlaying or isVoicesPlaying) and its time is above 0. I'm relying on Unity resetting time on stop, which I should confirm. One edge case is a clip paused at exactly time 0, which won't resume. That seems acceptable.

AudioGroup's resume goes through its pooled and custom sources in the same way, so it needs the same isPlaying/time check. It also needs null guards on customAudioSources, because destroyed sources would otherwise throw. The test should play a long and a short SFX, a short voice line, and music that is then stopped. After stepping the host, it pauses, steps again, and resumes. It should assert that the long sound keeps playing from its held position and that the finished SFX, the voice line and the background source all stay silent.